In OnScaleChanged, the event argument cast to ChartArgs is held in a local named "me". That name reads like a self-reference and hides that it is the incoming event payload. The variable should get a name that says what it holds, with no change in behaviour.

OnScaleChanged casts the EventArgs to ChartArgs and keeps it in a local called "me". It returns early when the cast fails or when ArgsType is not SCALE. Otherwise it splits Message on '|' and converts the two parts to the start and end fractions with Convert.ToDouble. Nothing here is broken. The trouble is only that "me" suggests the chart object itself rather than the arguments of the event, which is easy to misread next to the sender parameter. I'll rename it to "args", the plain name for event arguments.

The local's scope is this method only, so the change is the cast, the null and ArgsType checks, and the two Message reads. Culture-dependent parsing, the zero-sample handling and the CalScaleValue call stay exactly as they are. It is a pure rename, so no new test is needed. Existing scale-change tests should still pass, and a build confirms no "me" reference is left.